When a physics trigger changes the tags of several objects and later restores them, every object gets back the tag of the last object processed, not its own. Also, rolling back to a checkpoint while a timed execution is still pending lets that execution fire afterwards and undo the rollback. Each object should regain its own original tag, and a checkpoint rollback should leave no pending timed effect.

Right now, when canChangTag is set, the loop that saves settings writes each rigidbody's tag into one field, lastTag, so each pass overwrites the one before. The restore loop then assigns lastTag to every object, and all of them end up with whichever tag was read last. Gravity, kinematic state and constraints don't have this problem because they already live in per-object arrays sized in Startup from numberOfObjects. I'll follow that same pattern: a string array allocated next to the others in Startup, filled at index i when saving and read at index i when restoring. Leaving lastTag as a single value can't work once there is more than one object. Its only uses in this logic go away, and whether anything else in the class reads it still needs a check.

Second, CPRollBack resets executed and calls RestoreSettings, but a coroutine started as "TimedExecution" may still be running and could apply changes after the rollback. I'll stop it by name before restoring. That assumes it was started with the string overload, which I need to confirm. A test should use two objects with different tags and check that each gets its own tag back, and should roll back during a timed delay and check that nothing fires afterwards.